When a recording holds controller information (event 76) or one of events 1 to 4, every row it produces is treated as a separate event, so the day report shows each setting as its own timestamped entry. These events should read as one heading row with their items grouped beneath it. Other events must keep their category, and item values such as the set point of 18.0 must stay correct.

Each of these parsers builds a list with the heading row first and the items after it. Every row probably gets the same category as the heading, which is Event. Nothing downstream can then tell an item from a real event, so the export writes a time and a top-level entry for each one. The cheapest fix is in the parsers. Just before each returns its list, every row from index 1 onward is set to DataTypeEnum.USBInfo, and the heading stays Event. That reuses an existing enum value, so I need no new flag on the model. The export can place an item one column in, with no time. Starting at index 1 also handles the parser that clears its list when only the heading exists: the loop runs after that clear, so an empty list stays empty. The same loop has to go into all five parsers, since the heading-then-items shape is repeated in each.

In the parsing test I move the event 76 frame into the shared recorder-file helpers, so the export tests can reuse it. The test should pin down that the first row with ID 76 is "Controller Information General" with category Event, and that every row after it is USBInfo. It should check that "Set Point" reads "18.0" and that an unrelated event such as `applied` is still Event. The export tests need to lay items out one column in. The cleared-sensor check probably has to filter on Sensor, so that an item with a matching name cannot confuse it.